Assigning a wrapped list to a slice of itself (for example `lst[1:3] = lst` or `lst[::2] = lst`) gives wrong results today. Any negative step reverses the whole list, and any other step leaves the list as it was. Both ignore the slice bounds. Self-assignment should behave like assigning from any other sequence, as Python does.

When `mg_dstList == mg_src`, the setter never walks the slice. With `step < 0` it calls `ReverseFromSrc(mg_dstList)`. Otherwise it writes each `mg_dstList[i]` back to itself. The real slice path sits in the `else` branch, so it is skipped. That shortcut is only right when the slice covers the whole list. The setters for the other element types (KeyframeSequence, EnumValue, A3DObject, VertexElement, Entity, and others) have the same special case.

Reading straight from the list while writing to it would corrupt later reads. So I replace the source with a snapshot, `new List<Deformer>(mg_dstList)`, and let the ordinary path run. I turn the `else` into a plain block so the path always runs. Keeping the reverse/no-op special cases for the full-range shapes isn't worth it, because the copy covers every case with one path. Length checks for extended slices then apply to self-assignment too. Tests should check that `a[::-1] = a` reverses, that `a[1:3] = a` matches Python, and that a mismatched extended slice fails like any other source.